Editing a field that a data-mapped label is built from breaks the binder's update pass. When such a field changes, the label recalculates and re-registers its helper fields in the same list the binder is walking to notify dependants, so the walk fails partway through. Other dependants may then be left stale. Editing any source field of a composed label, such as a "last, first" display name, should update the label and every other dependant cleanly. The viewer and calculated-field wiring also has no end-to-end coverage that would have caught this.

When a controller field writes a new value, the binder's update pass gets the list of controller fields bound to that column, `lstOfControllerFieldToUpdate`. It iterates that list with a plain foreach, skips the field that made the edit so its pending state is not overwritten, and pushes the new value to the rest. That is fine as long as nothing in the loop changes the list. A `DataMappedLabelCalculatedField` breaks that assumption. When one of its source columns changes, it recalculates and, while doing so, re-registers the helpers it keeps for each mapped column. Those registrations land in the same list the loop is walking. With a .NET list under foreach, that is probably a "collection was modified" failure partway through the pass, so some dependants never receive the value.

I see three ways to fix it. I could change the label field so it stops re-registering during recalculation. That touches how it tracks its sources, and other code may rely on that behaviour, so I would rather not reshape it for a notification bug. I could switch to an index-based loop. That would either pick up the newly appended registrations in the same pass or skip entries if something shifts, and both outcomes are harder to reason about. The simplest option is to iterate over a snapshot, `lstOfControllerFieldToUpdate.ToArray()`. The pass then notifies exactly the fields that were registered when the edit happened. Anything registered during the pass takes part in later edits. Since those are re-registrations of the label's own helpers, missing one pass should not lose anything. I'll leave a short comment at the loop saying why the copy is there.

The edge case to keep is the existing skip of the editing field. Taking a snapshot does not change that check, so it should behave as before. The copy costs one allocation per edit for a list that is usually short, which is acceptable.

The bug slipped through because nothing exercises these paths together, so I want two integration tests next to the existing person test. The second covers calculated fields on a `PatientDetail`. A `StandardCalculatedField` uses a `CalculationRule` on country, giving "+972" for IL and falling back to "+1". A `CalculatedBoundedField` with `IsCalculateOnLoad` stores that prefix into PHONE_NUMBER. A `DataMappedLabelCalculatedField` formats last and first name as "{1}, {0}". After binding and init, the test asserts the prefix, the phone and "Levi, Dana". It then sets country to US and first name to "Dina". It expects "+1" on the prefix and in the address row itself, and "Levi, Dina" on the label. The first-name edit is the one that goes through the label's re-registration.

The first test covers the viewer on a real form with a grid of two addresses. A street text box is linked to the grid's table. Two radio buttons map COUNTRY to "IL" and "US", and a delete button is tied to a `DeleteButtonCommand`. After building the `WinFormsViewer`, I register the table position handlers by hand, since the container normally does that after binding. The test checks that the IL radio starts checked. It checks that checking "US" writes into the first address row. It checks that moving the grid to row 1 shows "Weizmann 2" in the street box, and that clicking delete marks only row 1 as Deleted.

One portability detail matters in the viewer test. Under Mono the text box binding does not react to PropertyChanged, so I call `ReadValue` on it explicitly after moving the grid row and note why. .NET reads the value without that call. The new usings for `System.Data` and the rule operators namespace are needed for `DataRowState` and `EqualsRuleOperator`.